The drawdown loop in the reports code calls its loop variable `returnValue1`. That name sits right next to the result dictionary `returnValue`, so the two are easy to confuse. A reader can mistake the current input point for the output being built. I want the variable to have a name that says it is one dated point from the return series. Behaviour must stay exactly the same.

The loop walks `returns` and does several things with each element. It seeds `drawDownStart` from the element's `Date`, raises `maxValue` when the element's `Value` exceeds it, and computes `drawDown` as `maxValue` minus the element's `Value`. It resets `drawDownStart` when the percentage is zero and `max` is nonzero. Finally it appends a `DateAndValue` with the element's `Date` to `returnValue[account]`. The element is called `returnValue1`, which reads like a numbered copy of `returnValue`. In the `Add` call both names appear together, and that is where the confusion matters. I'll rename it to `point`, which fits the comment saying every input point produces one output point. I'm keeping `returnValue` as it is, because it is probably the method's result and renaming it reaches further than this loop.

This is purely a rename. Every use of `returnValue1` in the loop becomes `point`, and no condition or arithmetic changes. Other files get the same kind of cleanup alongside this one. No new test is needed. Drawdown results, such as the 100, 120, 90 series giving 0, 0, 0.25 as described in the loop's comment, should stay unchanged, with one output per input point in the same order.